Several test classes in Branoria.Tests each carry their own copy of the same two pieces of setup code. One picks a free loopback TCP port. The other writes an MtProxy Settings.ini under a config directory so that MtProxy listens on that port. Some classes have these as a private static FreePort, and others inline them in a constructor. The copies can drift apart, and each new test fixture adds another one. I want a single shared way to do both, so every fixture picks ports and configures MtProxy the same way.

In this test class, Proxy gets its Port from a private static FreePort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops it. The Proxy constructor then creates BRANORIA/MtProxy under a fresh Run.NewDir() and writes "[MtProxy]\nPort=" plus the port into Settings.ini, and that directory becomes MtProxy's XDG_CONFIG_HOME. The connection-failure test also calls FreePort to get a port that nothing listens on. Other test classes have the same FreePort almost verbatim, or the same listener and settings lines inline in their Server or Board constructors.

The shared helper class Run already provides Bin, NewDir and Program, so it is the natural home. I'll add Run.FreePort and Run.WriteMtProxySettings(config, port) there and make every caller use them. I'll use fully qualified System.Net names inside Run so it needs no new using directives. Once this class drops its local FreePort, its TcpListener and IPAddress usings may no longer be needed, but that still needs checking. I'm not trying to remove the small gap between releasing the port and MtProxy binding to it. This is purely a consolidation, and the existing behaviour stays the same.

The helpers must keep the exact path layout (BRANORIA/MtProxy/Settings.ini) and the file content byte for byte, or MtProxy would fall back to its default port. The existing tests pin this already. The fixtures only work if MtProxy reads the written port, and the "without MtProxy" tests rely on FreePort returning a port that nothing listens on. No new test is needed beyond running the whole suite.